The tuple-creation overloads that take a start index and count ignore both once more than seven items are requested, and build a tuple from the entire array or list. Callers asking for a slice get the wrong contents and length. Large ranges should respect the requested slice, just as small ones do.

For counts up to seven, the two overloads (one over an array, one over a list) index into `value` starting at `start` and pick exactly `count` elements for `CreateLiteral`. In the default branch they hand the whole `value` to `DymanicClass<Impl.TupleX>.CreateInstance`, and the comment admits that start and count are ignored. So a request for, say, ten items out of a twenty-element list yields a twenty-element tuple that begins at index zero. That is inconsistent with the small cases and silently wrong.

The fix is to pass only the requested range as a fresh array built with `Skip(start).Take(count).ToArray()`. Copying makes sense here because `CreateInstance` probably expects an array of exactly the tuple's items, and the same expression works for both the array and the list overloads. LINQ needs to be imported in the file, and I need to check that. `Take` quietly returns fewer items if the range overruns the source, while the small cases would throw. I'll still check whether argument validation happens earlier. A test should pin down that an eight-plus slice taken from the middle of a longer array or list gives a tuple with exactly `count` items, starting at `start`.